The commission API's doc comments point readers at a planning document that doesn't travel with the code. They cite section numbers like "plan §3", "§9", "§10.1", "§10.4" and "§6.4", plus a milestone tag "M10" and a file called commission-agency.md. Someone reading the code can't follow those references. The comments should make sense on their own, without changing any behaviour.

Several XML doc comments and one section-divider comment in CommissionApi rely on external references. The class summary cites "plan §3" and "§9" and sends the reader to commission-agency.md. The VoidAsync summary cites "§10.1" and "the M10 accrual". The advances divider carries "§10.4", and the ListAdvancesAsync summary ends with "§6.4". A reader without that plan gets nothing from these markers, and the sentences already state the rules themselves: a void credits the accrual back, the outstanding balance is computed and never stored, and statements post balanced journals. So I'll remove the references and keep the wording that carries the meaning.

I'm not rewriting the comments. That would risk drifting from what the code does, and dropping the tokens is enough. The class summary's final clause exists only to point at the document, so I'll end that sentence at "the books already know". In VoidAsync, "the M10 accrual" becomes "the accrual". Nothing executable changes, so there's nothing new to test. The build and existing tests should pass unchanged. Other files in the project probably carry the same kind of references, and I'll need to check those separately.